Unix time conversion in the Date class is wrong whenever the local UTC offset on the date being converted differs from the offset at the 1970 epoch, for example across daylight saving or a zone's historical change. Conversions both ways should use the offset in force on the date in question, so that timestamps stay consistent.

At the moment START_TIME is new DateTime(1970, 1, 1).ToLocalTime(), so the epoch is fixed once, shifted by whatever offset the local zone had in 1970. Converting to Unix time subtracts START_TIME.Ticks from local ticks, and UnixTimeToDateTime adds seconds to that local epoch. Both directions therefore use the 1970 offset for every date. Any date under DST, or after the zone's rules changed, comes out off by the difference.

My plan is to keep the epoch in UTC, 1970-01-01 with DateTimeKind.Utc. Going to Unix time, I wrap the incoming local ticks as a Local DateTime and call ToUniversalTime() before subtracting. Going back, I add the seconds in UTC and then call ToLocalTime(). The offset then comes from the zone rules for that exact date. Ambiguous or skipped local times around a DST switch are resolved however .NET's conversion handles them. A DateTests case should set TZ to a zone with DST and check a summer and a winter round-trip against known Unix values.